When a document line contains an apostrophe in its serial number, item name or note, the text saved to the database comes out wrong: every apostrophe is doubled, so "O'Neil" is stored as "O''Neil". These values go into the table that is sent for raw insertion. They should be stored exactly as entered, with any cut to the column length still applied. An end-to-end test should cover a note such as "Poznámka pro O'Neila".

The helper s(string, int) always doubles single quotes and then, when length is greater than 0, cuts to that length. That suits values spliced into a SQL literal by hand. The serial, item name and note, however, go into the tp array, which I believe is later handed to rawInsert, and rawInsert escapes values itself. They are therefore escaped twice and land in the table with doubled quotes. The cut after doubling also costs these fields characters and can split a quote pair. I will give s a third parameter, quote, defaulting to true, so every other caller keeps its present behaviour without edits. The three tp columns (7, 9 and 11) will pass false. I am choosing this over stripping the escaping out of rawInsert because other inserts probably depend on it. A separate helper would duplicate the null handling and the cutting.

Edge cases: null still yields "". The cut still applies when length is greater than 0, and now it counts real characters. I should check whether any other call to s feeds rawInsert, and whether the document note that the test asserts on goes through the same path. Where it is built is not in these hunks, so it needs a look. The test sends "Poznámka pro O'Neila" in FINISH and asserts that the stored column holds exactly that text, with one apostrophe. That pins down single escaping end to end.